The form only works on one machine. The Northwind database and the Word templates are read from fixed paths under C:\Program Files and C:\Visual Studio Projects, so on any other install the query and the Word output fail. Both locations should come from the application's configuration instead, under the keys NorthwindDatabase and TemplatesFolder. Also, the option to fill the plain bookmark template with the employee shown on the form does not work yet. It should produce a Word document with the date, ID, first name, last name and title filled in, the same as the XML template output already does.

Today the query code builds its OLE DB connection string with a fixed Data Source pointing at the Office11 Samples copy of Northwind.mdb. The Word output builds its template path from a fixed "C:\Visual Studio Projects\PopulateAWordDocument\" folder. Neither location exists outside the author's machine, and a test run from the program's own folder cannot point them anywhere else. I'll read both from ConfigurationManager.AppSettings. The database entry becomes the full file path placed into the connection string. The templates entry is a folder that I join to each template's file name with IO.Path.Combine, so a trailing separator in the configured value doesn't matter. I'm using a folder key rather than one key per template because two templates now share that location. ConfigurationManager probably needs a reference to System.Configuration and matching entries in the app's config file, and I still need to check both.

If a key is missing, AppSettings returns Nothing. Path.Combine will then probably throw, and the connection string ends up with an empty Data Source, so the open fails. I'm accepting that failure rather than falling back to the old hard-coded paths, which would only hide a bad configuration.

The second need is the bookmark-driven output. I'll add btnDisplaywithBookmarks_Click, which follows the same pattern as the XML handler. It opens a visible Word instance, adds a document from PopulateAWordDocument.dot, and maps each bookmark name (Date, EmployeeID, FirstName, LastName, Title) to the matching text box. The catch is that Word deletes a bookmark once its range text is set. A forward loop over Bookmarks.Item(n) would then skip entries as the collection shrinks. Walking from Count down to 1 keeps the index of every bookmark still to be filled stable. Any unrecognised bookmark name raises a MsgBox telling the developer to map it. Like the existing handler, this one sets the Word references to Nothing without calling Quit, so the document stays open for the user. The method has no Handles clause because it is meant to be wired with AddHandler in New. I still need to check that constructor and make sure the button exists on the form.

A test should drive the real form from the folder the program starts in, so the config values there must resolve. It should fill the four text boxes, click the bookmarks button, and check that the resulting document's paragraphs read "Date: " plus today's short date, then "Employee ID: ", "First Name: ", "Last Name: " and "Title: " with the entered values, in that order. It should also check that no message box appears when the template's bookmarks are all mapped.